The email tests cover building and parsing messages in isolation, but nothing checks the path users rely on: when a profile has log emailing turned on, running it should send its log through the SMTP server set in the configuration, with the chosen subject, a body that states the run's result, and the log file attached. This matters most when a run fails early, because that is exactly when operators need the mail. I want a test that runs a real profile against a local mail sink and proves the log is mailed even when the run stops with errors.

The test class already has a local SMTP sink and a `MimeEmail` parser that exercise message encoding and attachments. What is missing is any coverage that connects `IPRun_Profile` to that sink. A profile run reads its email settings from the configuration, writes a log, and after the run decides whether to mail it. Nothing pins that chain down today, so a regression in how the run picks up the server, port or attachment setting would go unnoticed.

I want to drive a real run rather than call the mailing code directly, because the point is that the run's own end-of-run step sends the mail. The run needs a configuration. I copy the start data `IPConfigData.xml` into a fresh temp directory so the repo copy is never changed. I point the application at it by writing `IPConfigDataFilePath.txt` in `Application.StartupPath`. I find the data folder from the test source's own path through a caller-file-path helper, since it is not beside the built assembly. I load the config with `IPConfigData.getIPConfigData(config)` and set its `EmailConfig` server and port to the sink. That only reaches the run if the config object is shared or cached. That probably holds, but it still needs a look. Logging also has to be initialised from `LoggingConfig.xml` so a log file is actually written.

The interesting edge case is failure. No licence is set up in this environment, so the run ends with "Stopped due to errors" almost at once. That is useful rather than a problem: it shows the log is mailed with `LOGOP_EMAIL_ALWAYS` even when the run stops before any transfer. The profile still needs source and target connector names and a profile path, so the run gets as far as it normally would. Writing the path file into the startup directory is a side effect other tests may notice. It is worth keeping in mind if they also rely on that file.

The test should assert the run's result string and wait on the sink with a timeout rather than blocking forever. It should then parse the received data and check three things: the subject is "Run of p", the body contains "Result: Stopped due to errors", and the attached log contains "No license file specified". Finally it should clean up the extracted attachment files.